The handler that remaps a learned skill from an old ID to a new one crashes with a NullReferenceException when the target unit has no LearnedSkill component. It should skip such units quietly, the way the sibling handlers already do, so a single unit lacking the component doesn't abort processing.

Right now the handler looks up the unit by m_dwUnitID, and if the unit exists it fetches the LearnedSkill component with an `as ILearnedSkill` cast. It then calls MapSkill(m_wOldSkillID, m_wNewSkillID) without checking the result. When the component is absent, or isn't an ILearnedSkill, the cast yields null and the call throws. The existing comment already flags this as different from the other handlers, which guard the component.

The fix is to wrap the MapSkill call in a null check, matching those handlers, and update the comment to say units without the component are skipped. I'm not throwing or logging, because the surrounding code treats a missing unit silently and consistency matters more here. A test should cover three cases: a unit lacking LearnedSkill is processed without an exception and nothing changes; a unit that has the component still gets its skill mapped; a missing unit still does nothing.